The tutorial test plays through every lesson but never checks that the hero spells stay unusable before the lesson that asks for them. The host harness can click widgets that are hidden or scaled to nothing, so a premature spell click would go unnoticed. The test should prove that early clicks are refused.

Right now the tutorial test replays everything from lesson 28 on in one go and then checks the end state. The host session's click command only fails when the object cannot be found or UICamera.HostClick refuses it. That means a spell widget that is collapsed to zero scale, or sits under a hidden parent, still counts as clickable. I want the click and tap commands to refuse objects whose lossyScale is close to zero. The same rule probably also covers hidden panels, such as Achievements after sign-out in the network test. The spell widgets also need a BoxCollider so that real clicks can reach them.

In the tutorial test I split the replay at the point where the spells are shown, six lessons before "click Spell1". I find that point with Array.IndexOf rather than a hard-coded number, so the test holds if lessons shift. At that pause, "click Spell1" must print "cannot click Spell1". After that I resume the rest of the lessons and keep the existing end-state assertions.